The countdown timer code stores the time elapsed since the level loaded in a field called Timeleft. That name says the opposite of what the value holds, since the remaining time is computed separately. Rename it so the countdown logic reads correctly and is harder to misuse.

In Instructions, the field Timeleft is set to Time.timeSinceLevelLoad minus startTime. Because startTime is never assigned, that value is simply the time since the level loaded. It is then subtracted from CountDownSeconds to get restSeconds, so restSeconds is the real "time left". The name Timeleft is therefore misleading, and someone could easily read it as the remaining time. The same pattern with the same misnamed field appears in TimerClass, so I am renaming both to elapsedTime to keep them consistent.

This is a rename only. The subtraction, the CeilToInt rounding and the minutes and seconds formatting stay exactly as they are. Both fields are private, so no serialized inspector values are lost. I still need to search the project for any other references to Timeleft. A test should confirm that the displayed countdown is unchanged, for example that 75.2 s remaining still shows "1:16".